The locator ignores a config file named on the command line, because the config is read before any arguments are parsed. Its assembly-resolve fallback also quietly stays on the last strategy with no sign that the strategies have run out. It should honour the given config file and report when fallback is exhausted.

In OnStartup, ReadConfigFile runs before ParseCommandLineArguments, so a config-file argument would be applied too late to change which file is read. I plan to look up "configfilename" early, lowercased to match the keys from GetCommandLineArgMap, and set ConfigFilename before the read. The null check on commandLineArgs has to stay. The rest of the arguments still go through ParseCommandLineArguments afterwards.

FallbackOnAssemblyResolve only sets AssemblyResolveType when the computed index is inside AssemblyResolveFallbackOrder. Past the end it does nothing, so callers cannot tell "moved on" from "nothing left". I'll set IsResolveTypeValid to false in that case and leave the type unchanged. I also need to call the fallback in the resolve path, after the search loops fail, so the next strategy gets a try. Whether that path checks the flag or resets it still needs a look. The test's Fallback helper should return the flag: true when moving from the default to Directory, false from UserPrompt, with the type staying at UserPrompt.